The purchasing/sales area type, which says whether something belongs to Einkauf, Verkauf or both, currently lives in the Windows control library. Business code such as discounts, documents, follow-up processing and the article ABC analysis has to depend on that UI library just to use it. The type should instead come from the accounting module's base layer, and every user of it should refer to it there. Behaviour must stay exactly the same: the ABC analysis form must keep choosing the same rights code, thresholds, hidden columns and report flags for Einkauf and Verkauf.

The article ABC analysis form keeps a `wawiBereich` field and branches on it in several places. The constructor passes "2D" to the base form for Einkauf and "2E" otherwise. After reloading `LagerEinrichtung`, it fills the A/B threshold boxes from the `ArtikelUmsatzAbcUntergrenze*` settings when the area is Verkauf. `InitWaWiBereich` hides `raNachRohertrag`, checks `raNachUmsatz` and drops the Rohertrag column for Einkauf. The save path writes the Umsatz thresholds back for Verkauf. `Drucken` sets `isLieferantenAnalyse` to 1 for Einkauf, and it reads `rohgewinn` into the report only when the area is not Einkauf. Every one of these branches names the type as `WindowsControlLibrary.WaWiBereich`.

The type is moving to `FiBuModul.Base`, so every spelled-out reference here has to follow it: the field declaration, the constructor parameter, the argument passed to the base constructor, the `InitWaWiBereich` parameter, and the comparisons in the load, save and print code. The same retargeting goes through the related code. The discount code compares `r.WaWiBereich` and calls `GetByID`. The document code checks `GültigkeitsBereich` against `EinkaufUndVerkauf`. The follow-up processing form fills a combo box from `GetValues()`. The purchasing form sets its area and its `GeschäftspartnerTyp`, and that second type appears to be moving to the same place too.

The file already writes the namespace out in full on every use, and I will keep doing that rather than add a using directive and drop to the short name. At least one neighbouring file keeps `using WindowsControlLibrary` for its other controls and adds `using FiBuModul.Base` next to it. If the short name could resolve through either namespace during the move, a bare `WaWiBereich` would be ambiguous or would quietly bind to the wrong type. Full qualification leaves no doubt about which type each comparison uses.

The main edge case is equality. `WaWiBereich` exposes `GetByID` and `GetValues`, so it is probably a class with static instances rather than a plain C# enum, and the `==` and `!=` checks depend on comparing those same instances. As long as the whole type moves with its members and IDs unchanged, the form still gets the same results. Stored integers read back through `GetByID`, as the discount settings do, must map to the same members, or saved settings would change meaning. The doc comment says that values other than Einkauf and Verkauf make the constructor and `Speichern` throw `InvalidOperationException`. Those guards do not name the type in full, so I cannot tell here whether they need editing, and they still need a look.

Every caller that constructs `ArtikelAbcAnalyseForm` or calls `InitWaWiBereich` now has to pass the new type. This includes the menu or module code that opens the form for purchasing or sales, which is probably among the other files that need changing. Once the old type is gone, the compiler will flag anything I miss. I should also search for any remaining references to the old location in designer files and report parameters.

A test should construct the form for Einkauf and check that the base code is "2D", the Rohertrag option and column are gone, the `isLieferantenAnalyse` parameter is 1, and the `rohertrag` cells stay DBNull. For Verkauf, it should check that the base code is "2E", the thresholds load from and save to the `ArtikelUmsatzAbcUntergrenze*` settings, and `rohgewinn` lands in the report. A round trip through `GetByID` for each member would confirm that stored IDs are unchanged.